The SteamPunk costume buff is meant to move 40 percent of each hero's own element attack into physical attack while it runs. With two or more heroes this goes wrong: heroes can end up with another hero's bonus instead of one computed from their own element attack. When the buff stops, the heroes keep their converted stats instead of returning to normal. Each hero should get a bonus based on its own element attack, both stats should come back exactly on stop, and running the buff again should convert cleanly.

Today `AddModifier` works out a physical bonus from the hero's elemental attack times `conversionMul` and rounds it. It then writes that value into the single shared `physicalAtkModifier` field and adds that same object to the hero's physical attribute. Every hero therefore holds a reference to one modifier, and its value is whatever was written last. The hero added last decides the bonus for everyone. `Stop` only unsubscribes from `OnHeroAddedInBattle` and `OnHeroCastSkillBegin`. It never takes the element or physical modifiers back off, so the stats stay shifted after the buff ends.

I will give each hero its own `AttributeModifier`, using the algorithm type from the shared field, and keep them in a dictionary keyed by hero. `Stop` can then walk that dictionary and remove the shared `elementAtkModifier` and the hero's own physical modifier from each hero. Afterwards it clears the map so a second `Run` starts fresh. I could instead go back through the hero sequence on stop, but the set of heroes may have changed by then. The map records exactly which heroes were touched, and it probably also absorbs a repeated `AddModifier` for the same hero, because the new entry overwrites the old one. Whether `AttributeModifier` removal is by reference still needs a look, since the per-hero objects depend on it.

The test should use two heroes whose element attacks differ. It should check that each one gets 40 percent of its own element attack, and that both stats go back to their starting values after `Stop`. It should loop twice so a second run converts exactly once again.